The test suite repeats the same setup in every class: identical using lines at the top, and hand-written code to make temp folders and write fixture files. Each test should lean on the shared temp-install helper, so fixtures are laid out one way and new tests stay short.

In ModSyncTests, `Put` builds the path under `_db`, creates the parent directory, writes the text and returns the lowercase SHA-1 hex of the UTF-8 content. The file also repeats the `SPTModManager.Services` and `Xunit` usings that other test classes carry. I am tidying the whole suite, and `Put` should use `_install.Write`, which probably already creates parent folders. `_db` is probably an absolute path, so I need to check that `Write` passes a rooted path through `Path.Combine` unchanged instead of forcing it under `Root`. The returned hash is computed from the string, not the file. So `Write` must store the content exactly as `File.WriteAllText` does now, UTF-8 with no BOM, or the hashes will stop matching what the sync code reads.

I can drop the per-file usings only if global usings for Xunit and the manager namespaces exist at project level. I still need to check that, and add them if they are missing. `TempInstall` no longer takes a database root, so any caller that passed one also has to change. The existing mod-sync tests should still pass with the same hashes, which confirms the shared writer keeps file bytes identical.